Scene classes built on the scene base get wake and per-frame hooks, but no hook that runs once when the scene's Start happens, so subclasses cannot do start-time setup. Requesting the same scene twice within one frame, before the first load finishes, should also still leave just one copy loaded. The tests should pin down both: one start per scene, and no duplicate scene.

The scene base's Start collects the NScenePresenter children and initializes them, but it never calls a virtual start hook, so a subclass has nowhere to run code at that point. I am having Start call StartVoid first, before the presenters are collected and initialized, which matches how AwakeVoid and UpdateVoid already give subclasses a place to hook in. In the tests, RecordingScene gets a starts counter beside updates and overrides StartVoid to increment it. The presenter test then checks presenter.inits and a.starts together as (1, 1), so a Start that runs twice, or never calls the hook, fails.

The scene-manager test now calls LoadSceneIfNotAlreadyLoaded("SceneB") twice with no EngineHost.Step() in between. That is the harder case: the first load is probably still pending, so the "already loaded" check has to count in-flight loads and not only finished ones. I still need to confirm that NSceneManager tracks pending loads this way. The scene-name list built after the final step should then hold SceneB exactly once. The audio and addressable tests changing alongside are separate and don't bear on this.